The shape and piece classes carry parameter names that no longer match their types. The InlayShape constructor takes a ShapePattern named `shapeLevel`, and PieceRemoved takes an InlayPiece named `logicPiece`. InlayShape's constructor also builds each cell's position in a throwaway local and reaches through `.gameObject` for no reason. These names mislead anyone reading or extending the placement code. The wanted outcome is a pure readability cleanup: names that match their types and simpler statements, with gameplay behaviour left exactly as it is.

The InlayShape constructor takes a ShapePattern but calls it `shapeLevel`, then stores it in `Pattern`. PieceRemoved takes an InlayPiece called `logicPiece`. That name probably survives from an older class name and now says nothing true. In the cell loop, each position goes into a local `cent` and is then assigned through `RendererTable[i, j].gameObject.transform`. The line just above already uses `RendererTable[i, j].transform` directly. Both names point at the same Transform, so the detour adds nothing.

I'll rename the parameters to `shapePattern` and `inlayPiece` so they match their types. I'll fold the position calculation straight into the `localPosition` assignment through `.transform`. I'm not restructuring PieceRemoved. It still does nothing when `PlacementCoords` is null. It still clears TilePlacementTable cells starting at index 1, as the summary says. It still removes the piece from PlacedPieces only when it is present, and still nulls `PlacementCoords` and `PlacementShape`. The expression for the position keeps the same operands, `Pattern.centerOffset` plus `Pattern.geometry.GetCenterPosition(j, i, Pattern.RotationTable[i, j])`, so the result cannot change.

The same tidy-up goes into nearby classes. InlayPiece gets its constructor parameter renamed to `piecePattern`. Its `== false` checks become negations and redundant casts and temporaries go. The "hole piece" comment becomes "whole piece". ShapesMenuGame gets using directives, and the menu classes get a clearer name for the score text field. These are parameter and local renames plus fields that callers must follow, so I still need to check any code that touches the score text field. No test should see a difference. Existing placement and removal behaviour should pass unchanged, and a check that removing a placed piece empties its cells and the PlacedPieces entry is what guards this.